Calling the generic GetPanel or OpenPanel on this UI type through the IL2CPP interop wrappers resolves the wrong native method. The wrappers pass a single cached method pointer that knows nothing about the caller's T. The native side therefore runs an open or mismatched generic method rather than the instantiation for the requested panel type. That can fail or return the wrong panel. Each call should run the native method instantiated for the T the caller actually supplies, while keeping virtual dispatch on the instance.

Right now both GetPanel and OpenPanel call il2cpp_runtime_invoke on the result of il2cpp_object_get_virtual_method. That lookup is fed a fixed static field, NativeMethodInfoPtr_GetPanel_Public_Virtual_New_T_0 or NativeMethodInfoPtr_OpenPanel_Public_Virtual_New_Void_0. These are generic methods, and that pointer is one MethodInfo shared by every T. The runtime is never told which instantiation the caller wants. For GetPanel it gets worse: the returned native pointer is then wrapped as the caller's T, which only works if the native side really ran the T-specific method.

My fix is to get the pointer from a per-T generic holder instead, MethodInfoStoreGeneric_..._0<T>.Pointer. A generic static class gives one field per closed type, so each instantiated MethodInfo is built once and cached without a lookup table. I still send it through il2cpp_object_get_virtual_method, so a native subclass override still wins. I could instead instantiate on every call, but that repeats the work on each invocation; the per-type static keeps the cost to once per T. The holder types need to exist somewhere in this file or in shared interop code. I should check that they inflate from the base NativeMethodInfoPtr using the Il2Cpp class of T.

A test should call GetPanel with two different panel types on the same instance and check that each returns an object of the right native class. OpenPanel should be checked with different T too. Where a native subclass overrides the method, the override should still run.